The task category pickers assume their first row is "No Category", but that entry is never stored, and sorting the category list alphabetically can move it elsewhere. An uncategorised note then preselects the wrong category. "No Category" should always come first, and uncategorised notes should map to it.

Right now sortTaskCategories orders the whole list case-insensitively by categoryName with a plain comparison. That is harmless while "No Category" is not in the list. Once the list is loaded with that label added to it, an ordinal sort places it wherever its letters fall. The pickers still treat row 0 as "No Category", so the selected index and the label no longer agree. I'll keep the one sort but give it a primary key. An entry whose name matches the label_no_task_category string, case-insensitively, sorts before everything else. Ties fall through to the existing alphabetical compare. I'd rather do this than insert the entry at index 0 after sorting, because every caller that re-sorts the list keeps the order without extra work.

Other places need to change too. The loader adds the "No Category" entry and then sorts. Both showCategoriesDialog variants map a null or empty taskCategory to the label, so they find row 0. includeTask reads empty categories under the uncategorized key. A test should check that "No Category" comes first even when other names sort before it, such as names starting with "A". It should also check that matching works with different letter case and that the remaining names keep their alphabetical order.